Effect type 1540 has no test. When a role holds it, its hits on a target that carries a named effect type (for example the dizzy, type 200) should be lessened by the configured effectPct of the damage. Without a test, a regression in this rule would go unnoticed, so the behaviour should be pinned down.

The existing tests in this class already build a two-role battle with JoinTwoRoles, pick each side with Role, and apply effects through AddEffect and OpreateHp. A Dizzy() helper is used as well, and I expect it has typeId 200. Effect 1540 reads effectPct and effectType from its jsonString. Its rule seems to be that when the holder hits a role carrying an effect of effectType, the damage drops by effectPct. I don't want to touch the effect code. I only want a test that fixes this rule in place, so this is a test-only addition.

Here is the setup. The hero puts a dizzy on the enemy. I take that effect instance from enemy.AllEffects[0] and use it as the hit argument. Then the hero gets a 1540 effect with effectPct 0.5 and effectType 200. I give it a probability array whose last entry is 1 so it should always fire, though I still need to check how that array is indexed. A long lifeTime keeps it from expiring. Then the enemy takes -400 from the hero. With half the damage removed, I expect CurrentHp to land at 800, which probably means the enemy starts at 1000. A matching negative case without the dizzy would also be worth adding later.